When the real-time frame pool is optimized down to a subset of bands, the model segmentation feeds its band nodes the wrong values, or fails on indexing. A band refers to a camera band, not a row in the reduced frame. Model results should match the unoptimized case.

Right now the model segmentation fills each BandNode with rf[bandNode.Band, p]. That treats the camera band index as a row index. Once RtFramePool.Optimize shrinks the frame to the selected bands, row k holds the k-th selected band, not camera band k. Any band past the first gap reads the wrong data, and a band index at or above the reduced row count probably throws. I would rather have the frame resolve the band than build a band-to-row lookup inside the segmentation. GetActualFrameValue with a WavelengthIndex and PixelIndex looks like the call that does that mapping, so I'll use it and add the using for Jallavia.Breeze.Api.Frames. I still need to confirm how it behaves on a frame that was never optimized.

The pool has a gap as well. Optimize records only the band count and names, not the chosen band indices, and a frame made fresh in the fallback path never gets them. So the pool has to keep the optimized band array and call frame.Optimize on every new frame it creates. Otherwise a pooled frame and a freshly made one would resolve bands differently. A test should run a reflectance workflow whose model uses non-contiguous bands with the pool optimized. It should then check that the results equal the unoptimized run, including for a band index larger than the reduced band count.